In the ini-file helper class, the lookup methods that turn a key's list into an index, a number or a name all store that list in a local called `array`. The name says nothing about what the list holds, and the same word is used for both integer and string lists, which makes these short methods harder to read and review. I would like the locals to say what they contain, with the parameter wording kept in line. This is a readability cleanup only: every return value, including each default-value case, must stay exactly as it is.

Three small methods each fetch a list and then walk or index it. The first is the index-lookup method, whose method name I am not touching. It calls GetIntArray and scans for the first entry equal to value. It falls back to defaultIndex when the list is null, empty, or has no match. GetValueByIndex also calls GetIntArray and returns the entry at idx. It returns defaultValue when the list is null or empty, when idx is negative, or when idx is not below the length. GetNameByIndex calls GetStringArray. It applies the same bounds checks and also falls back to defaultName when the list holds one empty string. In all three the local is called `array`, which only repeats its type.

I am renaming the integer locals to `values` and the string local to `names`. That tells a reader which kind of list each method works on. Nothing else in these bodies changes. The comparisons stay as they are: `nIndex >= values.Length`, `idx < 0 || idx >= values.Length`, and `names.Length == 1 && names[0].Length == 0`. The loop still breaks on the first match. The existing comments still hold: defaultIndex is not checked against the list length, and a -1 from an empty combo box still gives defaultValue. I am not rewriting these loops or adding helpers, because the goal is to leave the behaviour as it is. I also update the idx parameter text in GetValueByIndex's doc comment so it speaks of the values rather than the array.

Since these are locals, no caller and no other file is affected. Tests should confirm that the outputs have not moved. A matching value gives its position and a missing one gives defaultIndex. An idx of -1 and an idx equal to the length both give defaultValue. A key whose string list is a single empty entry gives defaultName.